When an automatic restart is triggered while an earlier one is still waiting for windows to close, the restart routine runs again inside the first. This repeats the close-all step and can restart twice. A second request during the wait should just join the restart already pending.

AutoRestartApplication calls MenuCloseAllwindowsClicked and then waits for every window tracked by WinLister to close. It polls every 150 ms and handles window messages during the wait. That message handling is what makes it re-entrant. Any message that leads to another restart request, such as a timer or notification, calls AutoRestartApplication again on the same UI thread. The nested call runs close-all again, starts its own wait loop, and each level ends by calling Application.Restart.

This is re-entrancy on one thread, not concurrency, so a lock would not help. A lock is re-entrant for its own thread and would let the nested call through. A plain bool field, restartWaiting, checked and set at the top of the method, is enough: a nested call simply returns. I clear the flag after Application.Restart so a later request is not blocked. The doc comment also needs a note on this behaviour. A test should fire a second restart request while a window refuses to close, then check that close-all and Application.Restart each run only once.